In SqliteUserKeyStore, the method that builds a user from a row first constructs the object and then sets DiscountLimit in a separate statement. The user should come out fully built, with the limit given in the same expression that creates it, so the mapping reads as one step. Behaviour must not change.

The mapping builds the user from username, display_name, is_supervisor and can_discount. It then assigns DiscountLimit afterwards from UserInfo.LimitOf, which takes the discount flag and the stored discount_limit. That leaves a window where the object exists without its limit. It also means DiscountLimit has to accept a plain later assignment. I'd rather set it in an object initializer on the same constructor call. That keeps the existing comment about passing both values to LimitOf, and `return user` can stay as it is.

I'm not adding a constructor parameter for the limit. That would touch UserInfo's signature and every caller, and the initializer does the job locally. The values are computed the same way as before, including reading can_discount twice, so there is no behaviour change to test. The existing mapping tests should keep passing. One of them should check that a user with can_discount off gets whatever LimitOf returns for that case.